Under mono, two behaviours of our ExDataGridView break. First, a text cell in a row lower than a line of the font plus some padding shows no text at all, so compact rows (16 px, for example) look empty. Second, right-clicking a cell, a row or a header does not open the context menu assigned to it. Only the grid's own menu ever appears, and when a menu does open, its SourceControl is unset, which the menu handlers depend on. Both should work on mono as they do on .NET, and tests should cover both.

The test file already has probe subclasses, ProbeToggleGrid among them, that call protected handlers directly. I need one more for ExDataGridView that raises a right-button OnMouseUp at a given point. With it I can test the menu without real mouse input.

Short rows are the first problem. The text cell's Paint hands off to base.Paint whenever pOwnWrapMode is false. Mono's grid draws only whole lines, and it draws them into a box 5 px lower than the cell, so a row shorter than Font.Height + 5 comes out blank. The cell already has its own DrawString path for wrap mode, so I will send short rows through that path too. For non-wrapping text that path must follow the cell's alignment, use no wrapping, and end with an ellipsis. I could change the style padding instead, but that would shift layout on .NET as well. To test it, I take a 16-px row holding "WWWW", draw the grid with DrawToBitmap, and count dark pixels in the text area. That pins down that something is painted without depending on a particular font.

The menus are the second problem. Mono ignores the menus set on cells, rows and headers, and Show never sets SourceControl, because mono keeps that value in a private field named source_control. The grid will override OnMouseUp and take several steps. It acts only on a right click, only on mono, and only when the hit test finds something. It finds the hit cell, which may be the top-left header, a column header, a row header or an ordinary cell. It asks that cell for its inherited menu and skips the grid's own menu, which mono already shows. It sets source_control through reflection, and only if that field exists. Then it opens the menu at the click point. On .NET the runtime check makes the override do nothing, so behaviour there stays the same.

The test puts a menu on row 1 only, right-clicks inside that row's cell, and asserts that the menu is visible and that its SourceControl is the grid itself. It then closes the menu.